Rounding a double "always up" gives wrong results: 2.3 comes back as 2, and negative values round away from zero. Separately, the UTF-8 byte-array-to-string helper can't actually be called, because `bytes.ToString()` resolves to the built-in object method. Both need to behave as their names promise.

ToInt32ArredondandoSemprePraCima on double never really rounds up. If the fractional part is under 0.5, it adds 0.0051 and rounds, so 2.3 rounds to 2. Otherwise it just rounds, so 2.7 works only by luck. The check is also wrong for negatives. It subtracts Math.Truncate(valor) from Math.Abs(valor), so -2.7 gives 4.7 and rounds to -3. "Always up" should mean the ceiling: 3 for 2.3, -2 for -2.7, and whole numbers unchanged. I'll replace the whole branch with Convert.ToInt32(Math.Ceiling(valor)) rather than tune the offset. NaN or values outside the int range will still make Convert throw. The decimal overload, if there is one, needs a look to make sure it matches.

The byte[] extension named ToString is unreachable. The instance method object.ToString() always wins, so callers get "System.Byte[]". I'll rename it to ToStringUTF8, and any existing callers need checking. Tests should pin down that "Ação" round-trips through ToBytesArray, and the values 2.3, -2.7 and 2.